The storage keys and other magic strings (language setting key, "language picked" flag, agreement date key, notification file name, URL placeholders such as {lang} and {path}, the HTML tag pattern) are typed out by hand in many places. A typo in any one silently breaks persistence or URL building. Each should be defined once and used everywhere, without changing stored data or behaviour.

In this language service the "LanguageKey" literal appears three times. The Zip-based SettingLanguage subscription uses it twice: it reads it to skip a key that is already stored, then saves under it. GetSettingLanguage reads it once more. The subscription also saves true under "languageSelectClickedPropertyKey". Nothing ties these repeated literals together. If a write and a read ever drift apart, the selected language quietly stops loading, and the filter that compares the stored key with the new one stops catching the echo from InitLanguage. Other services have the same problem with the agreement date key, the notification file name and the {lang} and {path} placeholders. I'll route every site through shared entries on Constants, which already carries values like AppNameForTracker, rather than through per-class private consts, because several keys are shared across classes.

The main edge case is compatibility. Each constant has to hold exactly the old string, including the lower-case first letter of "languageSelectClickedPropertyKey". Otherwise settings that users already have are orphaned. The other places that read or write these keys probably include files I haven't touched yet, so I still need to search for leftover literals. A test should check that a language saved through the subscription is the one GetSettingLanguage returns, and that a value stored under the old literal key is still read back.